The spline interpolator has an EXPLICIT endpoint mode in which the first and last nodes are never visited and only shape the ends of the curve. This makes node setup harder to reason about: a node that is placed is not always passed through. Please drop that mode so that every node given to the interpolator lies on the path, with only the AUTO and AUTOCLOSED behaviours left.

Right now SetupSpline works out a `first` offset and a reduced `count` when endPoints is EXPLICIT. It skips nodes[0] and the last node for the travelled points and rotations, then uses those two nodes only as the outer control points. That mode runs through the whole method. It shows up in the single-node case (nodes[first]), in the fill loop (nodes[first + i % count]) and in a separate branch for the end control points. Without it, count is just nodes.Length, the loop indexes nodes[i % count] directly, and the end points come from one of two cases: the closed wrap (nodes[count - 1] and nodes[1]) or the existing extension of the first and last segments. I'm removing the mode rather than keeping it behind a flag. Every special case in the method exists only for it, and the doc comment should say only what AUTO and AUTOCLOSED do.

One edge case changes on its own. With EXPLICIT, three nodes used to count as a single node, so the object was parked on nodes[1]. Now count < 2 only happens with zero or one node, and a lone node is always nodes[0]. Callers still passing EXPLICIT, and the eEndPointsMode enum itself, still need a look, probably in SplineController, because this method no longer gives that value any meaning of its own. Tests should check that with AUTO every node's position and rotation appear in order, that AUTOCLOSED wraps to nodes[count - 1] and nodes[1], and that a single node places the object at nodes[0].